The PrefixPodm browse that iBrows_251_294 opens is only a bare, read-only grid. It lists SyZak, SyMag and Prefix, and it handles little more than a refresh event and Esc. Users cannot edit, add or delete prefix rows there. The window also looks and behaves differently from the complete browse forms elsewhere in the collection. The same holds for the sibling browses in this program, such as NumeryISO, StanyISO and DokOperZdarzK123. PrefixPodm should become a full browse: the proper table control, the usual keys and record handling, and a window that matches the other forms.

Today Browse_PrefixPodm is a plain Form. Its constructor builds a DataGridView with three text columns and docks it, with ReadOnly set and adding and deleting rows switched off. ViewRefresh clears the grid and calls ReinitSource. It then walks rows through DataInitialize until HasRow fails, copying SyZak, SyMag and Prefix into each line, and puts the cursor back on the old index. Run creates its own ExecutionControl with mode 'Q' and shows the dialog. ProcessKeys reacts only to EventViewRefresh and to Esc, Exit or Close. Nothing writes back to tablePrefixPodm, so the form can never change data. It also ignores every other browse key the rest of the collection supports.

The need is behavioural, not a single bug. A grid filled by hand cannot track dirty state, cannot blank a record for insert, and does not use the shared key handling. I could grow the grid with edit columns and more cases in ProcessKeys. That would copy, by hand and in every browse of this program, logic the complete forms already share. The cleaner route is to derive from the common browse task base that the complete forms use. That base probably comes from EMat.iBrows_180_250, which is why that namespace needs importing. The form then only supplies what is specific to PrefixPodm: the table control, the data source, InitDatabase, and the record operations. Those operations read and blank through the table control's static helpers, and call IsDirty, ResetDirty, Update, Insert and Delete on tablePrefixPodm. ReleaseSource drops the engine and resets identity. Run, ProcessKeys, Terminate, OnClosed, ViewRefresh and DataInitialize all leave this class and become the base's job. I still need to check that the base really provides Run and the executionControl that iBrows_251_294 relies on.

In the constructor I register the three fields on a FieldStack so the base can reach them by reflection. I also hand the table control its parent task. InitDatabase keeps its field list, CreateTable and empty where filter. It now starts with executionControl.RestoreCurrentMode(), because the base owns the mode and the browse is no longer fixed to query. The window moves into InitializeComponent. It places the table control at a small offset and adds the park controls. It sizes the client area from the control, with the width capped at 1000, and it becomes sizable with the title "Browse - PrefixPodm".

There are two edge cases. The parameterless constructor goes away, so I must confirm nothing in the project, including any designer file, calls it. The old code imported LannoDex wholesale. I now qualify TablePrefixPodm with LannoDex, probably to avoid name clashes with types from the KMPRuntime.UI import or from the iBrows_180_250 import. I should also confirm that Browse_PrefixPodmTable exists and exposes Read, Blank and parentTask, together with its row class.

The same rewrite applies to the sibling browses in this program. NumeryISO, StanyISO and DokOperZdarzK123 register their own field sets, and each gets its own table control. The caller in iBrows_251_294 should keep working unchanged through Provide, but I need to check how it starts the form.

A test should open the browse from iBrows_251_294 and pin down the following:
- rows appear in first-key order with SyZak, SyMag and Prefix filled in;
- editing a Prefix marks the record dirty and the change persists;
- an inserted record starts blank and is saved;
- a deleted row is gone after refresh;
- Esc closes the window;
- the data source is released afterwards, so a second open starts clean.